In MusicBrain, two local variables have vague names. `norm` holds the value sent to the FMOD "ComboScore" parameter, and `pb` holds the playback state in IsPlaying. Rename them so they say what they hold, and keep behaviour exactly the same.

In the level-setting code, MusicBrain sets "LevelDifficulty" to `level`. It then computes `(float)level / 2` into a local called `norm` and passes that to "ComboScore". The name `norm` suggests a value normalized to 0–1, but the comment says level 3 gives 1.5, so it is not normalized. That makes the name misleading. Calling it `comboScore` matches the FMOD parameter it feeds and reads honestly next to the comment. In IsPlaying, `pb` is the out parameter for `getPlaybackState`. Renaming it to `state` costs nothing and reads more clearly.

Both are purely local renames. The arithmetic, the parameter name strings, and the comparison against `PLAYBACK_STATE.STOPPED` stay as they are, so nothing outside these methods needs to change for these renames. I'm not changing the halving or adding a clamp, because that would change the audio behaviour. A test, if any, only needs to confirm that "ComboScore" still receives level/2 and that IsPlaying still returns false only when the state is STOPPED.